The handlers that write the combined SetPlace/ShowPlace register, and the similar Min/Max handlers in the sibling forms, use meaningless local names such as num, num2, num3, tep12 and valus2. When reading the code that packs SetPlace into the high byte and ShowPlace into the low byte, you have to trace each name back to the text box it came from. That makes the packing harder to check and easy to get wrong when editing. The wanted outcome is that each local is named for what it holds. The code must behave the same way: same parsing, same packed values and same registers written.

In this form, the ShowPlace and SetPlace boxes each have two write paths. Every one of the four blocks does the same work. It parses Tb_Rem0_ShowPlace.Text into textValue and parses Tb_Rem0_SetPlace.Text into num2. It shifts num2 left by eight, adds textValue, and passes the sum to SetValue with decplaces3. Then it stores lastvalue from whichever box owns the handler. The comments already describe the layout, with SetPlace in the high byte and ShowPlace in the low byte. They give examples such as 258 for SetPlace 1 and ShowPlace 2, 512 for 2 and 0, and 513 for 2 and 1. The code itself still says num2. A reader has to look two lines up to learn that num2 is the SetPlace count.

So the problem is only about names. num2 carries no meaning, and it is the operand that gets shifted, which is exactly the detail someone checking the byte order needs to see. I will rename it to setPlace in all four blocks. I will leave textValue alone in this file. It already reads as the value of the ShowPlace text, and the point here is to fix the opaque name, not to rename everything. I am also not pulling the duplicated parse-and-pack code into a shared helper, even though the four copies clearly invite it. A helper would change where an exception from parsing or from Convert.ToInt16 gets thrown and caught. Each block sits inside its own Monitor.Enter/Monitor.Exit and its own catch, and I want the control flow to stay exactly the same.

Because this is a rename, everything around it stays as it is. The shift and the Convert.ToInt16 calls stay. So does the order of the two parses, which means a SetPlace box that fails to parse still sends the ShowPlace handler into its catch, as the comment says. The lastvalue assignments and the SetValue arguments do not change either. I need to check that each block declares its own local. That way the new name cannot collide with anything else in the enclosing method, and no num2 reference is left behind anywhere in the file.

The same cleanup belongs in the sibling forms that use the pattern. In one of them, num becomes showPlace, num2 becomes setPlace, and the long num3 becomes value. In the Min/Max handlers elsewhere, tep12 and valus2 become min or max, depending on which box they read. The ShowPlace handler's tep33 in that form probably needs the same treatment. Other forms that copy these handlers probably carry the same names and still need a look.

Since behavior must not move, a test should pin down the packed values that SetValue receives for a few pairs. The comment examples are good cases: SetPlace 1 and ShowPlace 2 give 258, 2 and 0 give 512, and 2 and 1 give 513. The test should also check the Min/Max scaling by 100. Beyond that, the main check is that the project builds with no stray references to the old names.